A crew member whose leave date has passed never leaves while they sit in the captain or copilot seat of a boarding trip. The departures pass treats any seat on any active trip as a hold, so such a person stays active and keeps the seat. The code that unseats leavers from boarding trips and posts news about it never gets to act. Only a scheduled trip, or a player trip the person is not boarding, should keep them. A leaver on a boarding trip should leave and be unseated from it.

Right now the departures pass loads the active trips on which a leaving person holds a seat. It then puts every leaving captain or copilot id from all of those trips into the held set, whatever the trip's status. It also adds every leaving person returned by TripService.WithPlayerAsync. Later the pass builds pastFor from trips with TripStatus.Accepted, which are the boarding trips, to unseat leavers and post one line per trip. But anyone seated on an Accepted trip is already held, so that release path can't run for them. The hold is too broad.

I'm narrowing the seat-based hold to trips with TripStatus.Booked, the scheduled ones, and updating the header comment and inline comment to match. Changing only that is not enough. The boarding trip may also be a player trip, and if so WithPlayerAsync probably returns the same person and holds them again. So I'm filtering the player ids too: a leaver still counts as held by a player trip unless they sit in a captain or copilot seat of an Accepted trip in activeTrips. Someone seated on a Booked trip and also on a boarding trip stays held because of the Booked seat, and that seems right.

Another file has a test that needs to cover this. It hires a pilot, puts them in the copilot seat of an Accepted trip, and sets their leave date one day back. After CrewService.TickAsync runs, it checks that the pilot's status is Released and the trip's CopilotId is null. I'm also extending that test file's header comment to mention the case.